Code that needs a user's token of a given device type has no direct way to ask for it. Today it must list all of the user's devices and filter them. We need one lookup that returns the user's first device of a given type, or null when there is none.

The device data access class can list a user's devices, with an optional printed serial number filter, through a query on [Assigned Partner User Id]. It can also fetch a single device by [Id]. Nothing filters on [Device Type]. Callers that care about one kind of token, probably the new sign-on and policy code, would have to pull every row and filter in memory, and they would have to agree among themselves on which match counts as "the" token.

I'll add a lookup next to the existing ones. It filters on both [Assigned Partner User Id] and [Device Type], orders by [Id], and takes RowMapper.First. That way the lowest-id device wins when the user has several of that type, and null comes back when there are none. It uses the same Try wrapper as GetDevice, so a database failure also yields null. Callers still need a look to make sure they handle that null. A test should pin three cases: the oldest match is returned when there are several, null is returned when the user has none of that type, and devices of other users or other types are ignored.